The security paint grid still refers to enum members that are being renamed across the project, such as WatchListType.Stock and PaintGridEventType.ScrollGridSetting. It needs to use the current names so the grid builds again and keeps the same behavior. Stock watch-list change notifications and the scroll-grid setting must still work.

The watch-list handler in this grid file returns early unless the type is WatchListType.Stock and the grid is not disposing. It then posts to the UI thread and checks disposal again inside the callback. The enum has been unified across the project: other call sites now use StockWatchList, FuturesWatchList and None in place of the scattered Stock, Futures, JALSAVAN, StockFavorite, Custom, UNKNOWN and Default members. This file still uses the old Stock member. SetScrollGridProperty raises PaintGridEventType.ScrollGridSetting, and the current name for that event is StartGridScroll. The fix is a direct rename to the matching members. Adding aliases in the enum would keep two names for one meaning, which defeats the cleanup.

The GridMouseWheelArgs payload stays the same, and so does the disposal double-check. Whatever listens for the scroll setting probably switches on the new name, and that still needs a look. A test should check that a StockWatchList change reaches the posted refresh and that a FuturesWatchList change is ignored.